Display-unit and area-unit code currently deserializes unit XML from the CIM and engine directly into the geometry `LinearUnit`, as if that type were the exchange format. The CIM should have its own plain linear-unit form carrying the well-known ID, well-known text and meters per unit. It also needs a simple way to move between that form and geometry units, so callers in either world can hand units across.

Today, units coming from the CIM or engine as XML are deserialized straight into `ArcGIS.Core.Geometry.LinearUnit`. The callers then read `Wkt`, `FactoryCode` and `ConversionFactor` from it. Once a CIM `LinearUnit` exists with `WKID`, `WKT` and `StandardUnitsPerUnit`, those callers read the data class instead. Code that still holds geometry units then needs a bridge. The conversions for spatial references in this namespace already sit in this static class, so unit conversions belong here too, as extension methods. `ToCIMUnit` maps a geometry unit to the CIM form. For a linear unit it carries the WKID, the WKT and the conversion factor as meters per unit. Any other kind (angular, area) carries only the WKID, because the CIM base `Unit` has nothing more to hold. Null maps to null.

Going back, `ToCoreUnit` prefers the well-known ID. The exception is a custom linear unit with WKID 0 and non-empty WKT, which has to be rebuilt from its text through `LinearUnit.CreateLinearUnit`. Everything else goes through `ConstructUnit`, which wraps `Unit.ConstructFromID`. A WKID of 0 with no WKT falls through to that call as well. Adding a second `LinearUnit` type into `ArcGIS.Core.Internal.CIM` makes the name ambiguous in every file importing both namespaces, so each of those needs a using alias to pick one. Tests should cover:
- a Foot round trip,
- a WKID-0 custom WKT unit round trip,
- an angular unit by ID,
- null in both directions.